The queued-skill handler cannot hand `CharacterSkillBase.TriggerSkill` only its completion callback. It passes a named argument that matches no parameter, and the skill callback has no default, so that call does not compile. Callers that only care that every result is over should be able to omit the per-skill callback.

Right now `TriggerSkill` takes `msg`, `selectTarget`, `skillCallback`, `allResultOverCallback` and an optional `needCalAnim`. Both callbacks are required. `BattleSkillOneCharacterHander` calls it with a named `overFunc:` argument, and no parameter has that name, so the build fails there. Even with the right name, the caller would have to pass a dummy `skillCallback` it doesn't need. I'll give both `skillCallback` and `allResultOverCallback` a default of null, so a caller can pass just the one it cares about by name. In the handler I'll rename `overFunc:` to `allResultOverCallback:`. I prefer this to adding an overload because one signature stays easier to follow, and existing positional callers keep working unchanged.

The edge case is the callbacks now being null. Wherever the body, or code it queues, invokes `skillCallback` or `allResultOverCallback`, it probably needs a null-conditional invoke. I still need to check every path for that, including the attack and counter branch that broadcasts early. A test should trigger a skill with only `allResultOverCallback` and confirm it fires, so that `_playingOneSkillReuslt` is reset and no null reference is thrown.